The SMS communication pages call .ToString() on values that are already strings all over the place: dropdown SelectedValue, SelectedItem.Text and TextBox.Text, when building the parameter hashtables for USP_masterBindData, USP_mstMessageTemplate and similar calls. The repetition makes the parameter-building code noisier and harder to scan, and it suggests a type conversion that isn't actually happening. I'd like these redundant calls cleaned out across the SMS pages and their partial class files. The same parameters and values must still reach the stored procedures, with no change in what users see.

Each data-loading method on the SMS page builds a Hashtable of inputs and passes it to objWebService.GetTable or GetDataset. The values come from controls: ddlBranch.SelectedValue, ddldept.SelectedValue, ddlRoute.SelectedValue, ddlSelect.SelectedValue, ddlStaff.SelectedItem.Text and txtFromDate.Text. Every one of them is followed by .ToString(). These properties are already typed as string in Web Forms, so the call returns the same instance and only adds clutter. The pattern repeats in the test_sms page and in the other partial class files of Communication_sms: the GetDataForSMS helpers built on ht, the message-sending code that reads txtMessageBody.Text and txtMobile.Text, and the ddlSelect.SelectedValue == "0" check.

Behaviour is the one thing I can't break, so I checked where types matter. In the GetEmpSms call, Convert.ToInt64(ddlBranch.SelectedValue.ToString()) resolves to the Convert.ToInt64(string) overload. Without the ToString the argument is still a string, so the same overload is chosen and a non-numeric branch value still throws into the catch, as the existing comment says. The same holds for Convert.ToInt32 in the test page. The Hashtable values stay strings, so whatever the service serialises is unchanged. String equality comparisons such as ddlRoute.SelectedItem.Text == "Father" are not affected either.

The one place a redundant .ToString() on a string can change anything is when the string is null. There the call throws a NullReferenceException and the bare value does not. As far as I know, ListControl.SelectedValue returns an empty string when nothing is selected and TextBox.Text returns an empty string by default, so neither should be null in practice. I still want to confirm that for any custom controls. ddlStaff.SelectedItem.Text is different: the risk there is SelectedItem itself being null, and that throws the same way with or without the ToString, so nothing changes. The txtMobile.Text != null check in the sending code stays as it was. It was never reachable as false, and that doesn't change.

I'm deliberately leaving alone every ToString that does real work. Session["FY"] is an object and goes into the hashtable untouched. ViewState["MobCount"].ToString() and ViewState["API"].ToString() convert from object. Convert.ToInt64(txtMobile.Text).ToString() turns a long back into a string. Taking any of those out would change types or fail to compile. I also won't fold this into a wider refactor, such as a shared helper that builds the common FY/BranchID/ClassID/SectionID set, even though the repetition invites one. That would change key order and method structure and make the cleanup much harder to review as behaviour-neutral.

This needs to be applied consistently across all the SMS code-behind files, including the test page and the partial class files that hold the send logic and the GetDataForSMS variants. After that, a search for SelectedValue.ToString() and .Text.ToString() in those pages should come back empty. The same pattern may well exist in other modules, but I'd check that separately rather than widen the scope now.

There are probably no automated tests around these code-behind methods. The useful check is that for each identity and flag (mstBindClass, GetEmpSms, GetAPI, and the NewAdm, NewReg, NOTINSTALL, All, Absent Student and Late Student flags) the hashtable holds the same keys, string values and conditional keys such as RouteID and departmentID as before. A non-numeric branch value in the staff lookup should still surface as the error message, and the pages should compile and bind the same grids.